In the hex settings dialog, the opacity slider's reset-on-enter behaviour does not happen when the mouse pointer moves onto the slider. It fires only when keyboard focus leaves the control. Hovering over the slider should restore opacity as intended, so the preview behaves consistently while the user adjusts it.

Right now opacityTrack wires ResetOpacityOnEnter to the Leave event. Leave is a focus event: it fires when the track bar loses focus, not when the pointer arrives. The handler's name says it should run when the mouse enters. Its partner, ResetOpacityOnLeave, is already on MouseLeave, so the pair is mismatched. The enter reset effectively happens at the wrong moment, or never if focus never leaves the track bar.

The fix is to hook ResetOpacityOnEnter to MouseEnter, which makes it symmetric with MouseLeave. I'm not switching to Enter, the focus-gained event, because the other opacity handlers apart from ValueChanged (MouseDown, MouseUp, MouseLeave) are all pointer-driven. The handler bodies stay as they are; I only need to check that they tolerate MouseEnter firing during a drag.

A test should check that moving the mouse onto opacityTrack calls the enter reset, and that losing focus no longer does.